When lux sensor calibration fails, the device is left running with the neutral calibration settings, not the ones it had before. This happens when a reading comes back as 0xFFFF and also when the calibration itself throws. Whenever calibration aborts, the previous gain multiplier, gain divisor and minimum delta lux should be written back to the device. The caller should still receive the original error.

In the 0xFFFF branch, Calibrate throws ValtevelFachException with key "192" right away. The comment there says so plainly: nothing is restored before the throw, so the device keeps the neutral settings. The outer catch (ex1) calls SaveLNS and swallows any failure. Its comment assumes Calibrate has already restored the multiplier and divisor. That holds for neither the 0xFFFF path nor other exceptions, and the minimum delta lux (NvoLsLuxLevel__UCPTminDeltaLux) is never mentioned at all. So that save can push the neutral values back to the device. The previous values are stored in the underscore-prefixed fields _SCPTgain_Multiplier, _SCPTgain_Divisor and _NvoLsLuxLevel__UCPTminDeltaLux.

I want to fix both places. In the 0xFFFF branch I'll copy the three stored fields back to the properties and call SaveLNS inside a try with an empty catch, then throw. In the outer catch I'll do the same three assignments before the existing SaveLNS. That makes the recovery save correct whatever state Calibrate left behind. A failing restore must never hide the real error, so both saves swallow their exceptions. The outer path may write twice after a 0xFFFF reading; that is harmless and idempotent.

A test should force a 0xFFFF reading and force an exception inside calibration. In both cases it should check that all three values saved to the device equal the stored ones, and that the original exception reaches the caller even when SaveLNS throws.